Resizing a product in the 2D plan fails when that product's model has not loaded yet. Its plan object is a loading placeholder rather than a picture, so setting a new size, for example typing a new length and confirming, throws an error and the edit never completes. The resize should go through anyway and leave the placeholder as it is, as the 3D side already does.

In the scale-modification method I parse roomProduct.realSize into a length and a width, divided by ShareMethods.furnitureScale. I then write those values unconditionally to the UIWidget width and height found through the plan object's UITexture, and to its BoxCollider size. That only works when the plan object is a real picture. A loading box for a model that never loaded has no UITexture, so GetComponent returns null and the next access throws. Everything after it never runs: the log line, ShareMethods.GetProduct3DGObj and the 3D update. The 3D path already checks whether the pieces exist before sizing them, so I'll follow that pattern here instead of adding the missing components or treating placeholders as a separate case.

I'll apply the picture and collider sizing only when both the UITexture and its UIWidget are present. A placeholder then keeps its own dimensions, and the rest of the method still runs. I'm assuming that a plan object which has a texture also has a BoxCollider; it may be worth checking that. The test drives the edit panel: it sets the length to 2000, confirms, and asserts that no errors were logged before saving. That pins down that an unloaded model's placeholder survives the resize.